The in-game and edit UI managers request a scene change with a bare literal 2 for the next-stage and restart buttons. That hides which scene is meant and breaks silently if build indices shift. These calls should name the main scene explicitly.

Right now the next-stage button handler and the restart-style handler in M_InGameUIManager post EventList.EVENT_TYPE.CHANGE_SCENE with the literal 2 as the payload. M_EditUIManager does the same in ClickGameClearNextButton and ClickRestart. Whoever handles CHANGE_SCENE probably reads that integer as a scene index. Nothing at the call sites says that 2 means the main gameplay scene. If the build order changes, every one of these sites has to be found by hand.

I'll use the existing EnumList.ScenceIndex.SCENE_INDEX_MAIN value, cast to int, so the payload type the listener expects stays the same. That keeps the listener untouched. Changing PostNotification to take the enum would ripple further. The enum name is misspelled, but renaming it is out of scope. I still need to confirm that SCENE_INDEX_MAIN really equals 2, otherwise behaviour changes. I also want to check for other literal scene indices elsewhere. A test should confirm both buttons still load the same scene as before.